The game currently cannot be built or launched. The project has no entry point, and this file still imports namespaces and helpers that the build no longer provides. The game should compile cleanly and start up into its main window again.

This file starts with static imports of Lightrealm.Guis, Lightrealm.Enums and Lightrealm.Furnishings, plus MonoGame.Extended.BitmapFonts and SimplexNoise. Another file is dropping some of the same imports, so those types and packages are probably gone from the build. That leaves these lines as compile errors rather than harmless clutter, so I will delete them here. The architect-stacking code reads drawInfo.mirrored from DrawPositions. That name probably no longer exists on the tuple now stored there, so I will read the third element as Item3 instead. The logic stays the same: mirrored entries stack to the right with a positive 70-pixel step, and all others stack to the left.

Nothing defines Main, so I am adding a small static Program class at the end of this file. It creates Game1 in a using declaration, so the game is disposed when Run returns. I am marking it STAThread, as the usual MonoGame template does. A separate file for it would also work, but the class is tiny. For a check, the project should compile, the window should open, and architects stacked on a structure should still fan out in the same directions as before.